The parts inventory list in the ship-building screen opens in the middle of the screen, so it covers the ship being assembled. It should open docked to the left side instead, leaving the center clear for the ship and its attachment points.

In the setup method, the PartInventoryList is made with GUISettings whose Position is GUIPosition.Center. It sits on top of the work area, while the other controls such as CancelShip and PieceRotate live in the BottomPanel and stay out of the way. The fix only needs a different anchor, so I change Position to GUIPosition.Left. I would rather not set a manual Location, because a fixed offset probably would not adapt to other window sizes the way the layout enum should. I also leave Scale unset so the list keeps whatever default size it has now.

I still need to check how GUIPosition.Left is handled for this control type. It should anchor to the left edge without being clipped, and it should not overlap the BottomPanel if the list is tall. GUI.SetFocus(this) stays as it is, so focus is unchanged. To test this, I open the screen and confirm the list appears at the left edge, the center stays clear, and picking a part from the list still works.